The dialog list view, and the menu options and section list views built the same way, are hard to read and maintain. Nearly every statement wraps its operands in redundant casts, such as casting to BindableObject, View, Layout<View>, ContentView, VisualElement, object or double. Bindings and the bindable property also spell out every optional argument as a typed null. This clutter hides what the views actually do and makes edits risky. Please tidy this code so it reads like ordinary hand-written Xamarin.Forms. Layout, bindings and sizing must behave exactly as they do today.

Today the view declares ItemCountProperty through the generic BindableProperty.Create<DialogSimpleListView, int>. It passes an explicitly cast expression lambda, a default of 5, OneWay, and then a typed null or cast delegate for every remaining parameter. Only the property-changed slot carries a real value, OnItemCountChanged. InitializeComponent binds IsVisible to the view model's IsDialogVisible. It binds the list's ItemsSource and a TwoWay SelectedItem, builds a toolbar with Cancel, a title label and a hidden Done button, and nests the stack layout in a frame inside a dimmed background stack. Finally it binds ItemCountProperty TwoWay. OnItemCountChanged falls back to 5 in some case. It then sets the stack and frame heights to 48 per item plus 48, sets the list to 48 per item, and forces a layout.

None of the casts are needed. The view is a ContentView, so SetBinding and Content resolve on this directly. Button and Label are Views, so they pass to AddToobarView as they are. StackLayout.Children already takes Views, and Frame.Content takes a View. The Binding constructor's trailing parameters for converter, converter parameter, string format and source all default to null, so omitting them changes nothing. The same holds for the BindableProperty.Create parameters after the binding mode. I can drop them and name propertyChanged: OnItemCountChanged. Because the generic arguments are explicit, the plain lambda o => o.ItemCount still becomes the same Expression<Func<DialogSimpleListView, int>>, and the method group still converts to BindingPropertyChangedDelegate<int>.

I'm choosing the smallest readable form over other rewrites. I could switch to the non-generic Create with nameof, or move the UI into XAML. Both would change how the property is registered or how the tree is built, and this task is cleanup with no change in behaviour. So I keep the generic overload, the same defaults and the same construction order. I also remove the explicit double casts on the HeightRequest assignments. The expressions 48 * newvalue + 48 and 48 * newvalue are int and widen implicitly to double with the same value, so the arithmetic and the result are unchanged.

One spot needs care: overload resolution on Create once the casts are gone. The explicit type arguments and the named argument should pin the same overload, but I'll confirm it compiles without ambiguity. I'll also check that nothing in the base view class hides SetBinding or Content with a different signature. If it did, dropping the BindableObject or ContentView qualifier would silently call something else. That probably isn't the case, but it still needs a look.

The sibling views get the same treatment so the folder stays consistent. In DialogMenuOptionsView that covers the IsVisible and SelectedItem bindings, the gesture recognizer add, the grid children and the SelectedItem assignment of the placeholder PickerOption. In the section list view it covers the toolbar buttons, the ContentStack children, the grid children, and the idiom-dependent HeightRequest and ColumnSpacing ternaries, whose int results widen to double as before. Existing comments in those files stay as they are.

A test should pin behaviour rather than syntax. ItemCount defaults to 5 with OneWay as the property's default mode. Setting it to n should give the list a HeightRequest of 48·n and the stack and frame 48·n + 48. The value and case that trigger the fall back to 5 should be kept as they are. The SelectedItem and ItemCount bindings should be TwoWay, IsVisible should use the default mode, and toolbar items should land in the left, center and right positions as before.